The duplicate-customer detection screen lists far too many false matches. Customers with no surname or first name, or with no address details at all, are grouped as duplicates of each other, and that noise hides the real doubles. Only customers with a usable name and at least some identifying detail should be compared. The grid and the two buttons also have no control names, so anything that looks up controls by name cannot find them.

Right now the search reads every non-deleted customer id joined to its first contact (fldindex = 0), ordered by id descending. It then fills the grid from every row. Empty records, with a blank surname or first name and no zip code, city, address or birth date, probably end up matching each other on their empty fields. I'll filter them out in the query rather than skipping them in the fill loop, so the database never returns them. The rule I want: fldname and fldfirstname1 must both be non-empty, and at least one of fldzipcode, fldcity or fldadress must be non-empty, or fldbirthdate must be set. In SQL a NULL name or first name also fails the `<> ''` test, so those rows drop out too, which is what I want. A customer whose only extra detail is a birth date still qualifies.

Separately, vs, btSearch and btMerge are created in field initialisers without a Name. I'll give each one a Name equal to its field name. Code that finds controls or stores settings by name can then probably find them, as it can on designer-built forms. A test should confirm three things: a customer with a blank first name is excluded, one with only a birth date is included, and real duplicates with full data still show up.